The test helper that puts a signing certificate into the user's store fails now and then under Mono. Each run makes a fresh RSA key, and if that key's private exponent or one of its primes comes out shorter than usual, Mono's store loses the key. The tests then fail at random. Certificate setup should behave the same on every run so signing tests are reliable.

Right now AddCertificate has openssl generate a new rsa:2048 key for every ID, writing it next to the pfx, then exports crt and key to a PKCS#12 and adds it with certmgr. Because the key is random, some runs get a private exponent or prime with fewer bytes than normal, and Mono's store drops such a key. So signing tests fail only sometimes. Retrying or checking each generated key's component lengths would work, but it adds logic for an issue we can avoid entirely by using one known-good key. So I'll point req at test.key from AppDomain.CurrentDomain.BaseDirectory with -key in place of -newkey/-nodes/-keyout, and pass that same path to pkcs12 -inkey.

Each ID still gets its own certificate, because the subject CN carries the ID. Only the key is shared. That file has to exist in the test output directory, so test.key needs adding to the project and copying to output, and it must be a key Mono keeps. I'll note why in the summary comment. A test should pin down that after AddCertificate the certificate in the My store still has its private key usable for signing, run after run.